Saving a report to a file that can't be written ends badly. This happens when another program has the file locked or the folder is read-only. The write exception goes unhandled, and the window can crash or close with the work lost. Save and Save As should show a plain "Error saving file" message and report that the save did not happen. The document then stays open so the user can try again, maybe under another name. The bitmap pasted into the document is also never released, and it should be.

MTrySaveAs and MTrySave call ertbDoc.SaveFile with dlgSaveAs.FileName and RichTextBoxStreamType.RichText. They return true whenever the call gets past it. If SaveFile throws, for example because the file is held open with no sharing or the path can't be written, the exception goes straight up to whatever menu handler called Save. The caller never gets false, so it can't stop a close or exit that depends on the save succeeding. m_bIsSaved is already set only after SaveFile returns, so a failed Save As leaves the next Save asking for a name again.

I'll wrap each SaveFile call in a try/catch. The catch takes only System.IO.IOException and UnauthorizedAccessException. It shows "Error saving file" with an OK button and exclamation icon, then returns false. I won't catch every exception: anything else points to a real fault and should not be hidden as a save error. Save As returns before it sets m_bIsSaved, so a later Save still goes through the dialog. MTrySave needs the same handling for overwrites. The project editor's save methods get the same message and exception filter, so both windows behave alike. There, the stored path has to be put back on failure, because that file keeps its own path; this window has no such state. I'll also update the doc comments to say that false now also means a failed write.

While in this file, I'll dispose the Bitmap after it is pasted through the clipboard; it is not used after the paste. The test should open the saved RTF with FileShare.None, choose File > Save, and expect the error message. Then File > Exit should still close the window normally.